In the explorer bar control, single-expand mode breaks when the bar holds items that are not explorer bar item groups: collapsing the others throws. Expand events bubbling up from groups that are not direct items of the bar also wrongly collapse this bar's groups. Both cases should leave the bar working normally.

Today the expanded handler takes the event's OriginalSource as an ExplorerBarItemGroup and, whenever AllowMultipleExpands is false, calls ManageSingleExpand. That handler also reacts to expand events from a group nested deeper inside one of my groups, for example an inner explorer bar. It then treats that foreign group as the new expanded one and collapses my own sections. I only want to act when the source is null, which keeps the existing fallback to the first expanded group, or when Items actually contains the source. ManageSingleExpand loops over Items and casts each one. Any item that is not a group becomes null and throws when accessed, so I'll skip those rather than requiring every item to be a group.

Tests should cover three cases. First, a bar with mixed items can expand a group without throwing. Second, an expand raised by a nested bar's group leaves the outer groups untouched. Third, the null-source fallback still works.